In VolumeCurveHelper, the local that holds the game's settings handler has a cryptic abbreviated name, `shs`. It should be renamed to something self-explanatory so the reapply logic reads clearly. This is part of a wider naming cleanup across the mod, and behaviour must stay exactly the same.

The helper reads GameHandler.Instance?.SettingsHandler into a local called `shs`. It returns early if that is null. Otherwise it calls ApplyValue on the master, SFX and voice volume settings, so the prefixes reapply them under the current curve. All of this sits inside a try with an Exception catch. The name `shs` says nothing on its own. I am renaming it to `settingsHandler`, which matches the property it comes from. The same kind of cleanup is happening elsewhere, for example `_fps` becoming `_fpsSetting` in Deferred and `_hasSceneFog` becoming `_sceneFogCaptured` in GraphicsManager.

This is purely a local rename. The null-conditional access, the early return, the order of the three calls and the exception handling all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. At most, a check that a volume change still reapplies all three settings once the handler exists, and does nothing before then, confirms the behaviour is intact.